The special offer scroll has two problems. When the game is reloaded, for example by entering the Garage again, the offer that was being shown is skipped and the next available offer takes its place, even though the saved offer is still available. It should stay until it runs out. Also, when no special offer is available at all, the offer tab still appears, or the code can fail on a missing offer. With nothing to offer, the tab that opens offers should stay hidden.

On restore, the code reads the saved `preShowOffrerIndex` and calls `GetNextAvailableData(preShowOffrerIndex)`. That lookup probably begins searching after the index it is given. So the saved offer is never a candidate, and every reload moves on to the next one. Passing `preShowOffrerIndex - 1` makes the search begin at the saved offer itself, which keeps it while it is still available. I clamp the value with `Mathf.Max(..., -1)` so a saved index below 0, or a missing one, still gives a valid starting point. That is simpler than changing what `GetNextAvailableData` means, because other callers such as `ChangeToNextOfferData` probably depend on it skipping ahead.

If every offer is unavailable, the lookup probably returns null. `UpdateTimeValue` and `SetTargetOfferData` then read fields on it and fail. I'll have `UpdateTimeValue` return early on null. In `SetTargetOfferData`, a null offer will clear `currentOffsetData`, hide the timer through `ToggleSpecialOfferTimer(false)` and return before anything touches `unlockPanel`. Two other places need the same care. The hide branch currently always turns the timer back on, so it should do that only when an offer exists. The show path calls `ChangeToNextOfferData` when the current offer is no longer available, and it must stop there if that leaves nothing, instead of tweening an empty panel.

Tests should cover two cases. In the first, offer2 is the current offer, the Garage is loaded, and `currentOffsetData.Key` is still "offer2". The offer tab stays hidden until its wait time passes. In the second, offer1 and offer2 are both marked unavailable, the Garage is loaded, and "OfferTab" must not be found.